The "delete data older than 90 days" action on the stock transfer (调拨单) page is wrong. Instead of clearing old transfer orders, it deletes old records from the expense table. It also writes log entries that talk about product stock-in data. The action should purge transfer orders older than 90 days, and the log should say so accurately.

Right now the purge method builds its SQL against the expense table and filters on 制单时间, using a cutoff of DateTime.Now.AddDays(-90). The success, nothing-found and failure log messages all mention 产品入库数据. The code was probably copied from another page and never adapted. So the transfer page removes someone else's rows and leaves its own untouched. I'll point the delete at the flitting table and filter on that table's date column, 制单日期, which I still need to check against the schema. I'll also reword the three WriteLog messages to say 调拨单.

The branching on the result (greater than zero, zero, otherwise) stays as it is, along with the msgbox text and the frames refresh. The date is still concatenated straight into the string, so I should confirm that the server's date format compares correctly. A test should show that flitting rows older than 90 days are deleted, that newer rows and all expense rows are kept, and that the log text names transfer orders.